When the Windows reminder scheduler finishes syncing, the JSON it prints lists whole reminder objects under successfulIds, not their identifiers. Callers read that field as a list of IDs, so they cannot match the scheduled reminders correctly. The output should list only the IDs of reminders that were actually scheduled, still ordered by fire time.

After syncing toasts, the code builds the set of scheduled tags under our group Prefix. It then takes the desired entries whose FireAt is still in the future, keeps those whose key is in actualScheduled, and orders them by FireAt. The problem is that it stops at the value objects. So successfulIds serializes as an array of full reminder records, even though the field name says it holds identifiers. I'll add a projection to r.Id after the OrderBy. The ordering stays by fire time, and the output becomes the plain ID list the name promises.

I could rename the field or project to the dictionary key instead. But the key is the toast tag, and that is probably a derived form of the ID, not the caller's own identifier. Projecting to Id keeps the contract the consumer expects. The truncated and failed flags are unchanged. A test should schedule several reminders at different times, check that successfulIds is exactly their IDs in FireAt order, and check that a reminder which fails to schedule is left out while failed is true.